In the loan type setup form, picking a requirement on a new line of an already-loaded loan type and then saving the update fails. The new requirement should save alongside the existing ones, and the user should see "Loan Type Updated!" as usual.

When a requirement is picked, the current row of dgvRequirements gets its requirementNum and requirementDesc filled in. The "num" cell is defaulted with `Value ?? "0"`. That only works when the value is a real null. When the grid is bound to a DataTable for a loaded loan type, a new row's num comes back as DBNull.Value, not null. So the `??` leaves DBNull in place, and the save probably trips over it when it converts num. I'm treating null, DBNull and an empty string the same way: if `Convert.ToString` of the value is empty, set it to "0". I'm not adding a DBNull check next to the `??`, because that still misses the empty string.

The same defaulting happens in two places, the branch that reads from the DataRow and the frm_PassValue branch, and both need the fix. A test should load a type, add a blank DataTable row, pick requirement 3 ("Land Title") on it, and save. It should expect "Loan Type Updated!", three sllr0 rows for ltNum 1, and one of them with requirementNum 3.